The Unity scripts, the FPS counter among them, spell out every UnityEngine type fully and prefix each member access with `this.`. That makes them noisy and harder to read and maintain than normal Unity C#. They should read like ordinary Unity scripts, with no change in behaviour: same fields, same update rate, same FPS math.

Right now test_fps derives from UnityEngine.MonoBehaviour written out in full. It calls UnityEngine.Time.deltaTime and writes this.guiText, this.fps, this.frameCount, this.dt and this.updateRate everywhere. The logic itself is fine. Each Update puts the previous fps value into guiText, counts the frame and adds deltaTime. Once dt goes past 1/updateRate, it sets fps to frameCount/dt, resets the count, and subtracts the window from dt instead of zeroing it, so the leftover time carries over. I want the same cleanup across the sibling scripts: import UnityEngine (and System.Collections where coroutines use IEnumerator) and drop the qualifiers and `this.`.

The obvious alternative would be to touch up only the worst lines. But a uniform pass across all the scripts keeps them consistent. It is purely cosmetic. I must keep the constructor setting updateRate to 4.0f and keep the subtract-the-window logic. The redundant parentheses around the expressions can go. A check should confirm that the counter still updates at the same rate and shows the same values, and that the serialized fields still appear in the inspector.